The pause menu in Level 6 is broken. Holding Escape makes the pause state flicker on and off every frame. Even when the pause box is visible, the game keeps running underneath it. Pressing Escape should toggle pause exactly once. While paused, the game should actually freeze. Resuming from the menu button, restarting, or leaving the level should never leave the game stuck frozen.

Right now Update calls escape() whenever Input.GetKey("escape") is true. GetKey reports true on every frame the key is held, so one press lasting several frames flips pause back and forth and lands on whatever state the last frame left. Switching to GetKeyDown fires only on the frame the key goes down. The second problem is that escape() only toggles the boolean `pause`. OnGUI draws the box from that flag, but nothing stops the simulation, so physics and movement carry on behind the menu.

I'll set Time.timeScale from `pause` at the end of escape(). That way all pause transitions go through one place, and the "back to game" button should call escape() rather than setting `pause = false` directly, or it would unpause the flag but leave time frozen. The restart and menu buttons load a level while timeScale may still be 0. timeScale is global, so I'll reset it to 1 in OnDestroy. Input polling in Update still runs at timeScale 0, so Escape can still unpause. A test should check that holding Escape toggles only once, that timeScale is 0 while paused, and that it is back to 1 after resume, restart, or returning to the menu.